The monster skill editor form uses names that make its code hard to follow. The grid row variable in the reset loop and in both save handlers, the column counter in the reset loop, and the byte position in both readers carry unclear names. A single name, indexW, means a grid column in one method and a file byte position in another. I want these renamed so each one says what it holds: a grid row, a column, or a byte offset. The form's behavior and the files it reads and writes must stay exactly the same.

The form works the same way in five places. The reset routine hides MonsterSkill_List_Box, walks every row, writes the row index into Monster_Col and sets every later column to -1. The S3 and S6 readers load the file, read a count header, return false if it exceeds MAX_ROWS_MONSTERSKILL, then slice fixed-size records and pass each one through BuxConvert. The S3 and S6 save handlers walk the rows, skip any row whose skill cells are all -1, pack the row index, the skills and Slot_Col into a buffer, convert it and append it to a list. Each of these steps reads correctly. Only the names get in the way.

Two names cause the trouble. The foreach variable over the grid rows is called dtgWule, and its meaning is unclear. A reader has to work out from the loop header that it is a DataGridViewRow. The integer indexW is worse because it means two unrelated things. In the reset loop it counts grid columns starting at 1. In both readers it is the running byte position in fileBytes. Anyone comparing the methods could assume the two are linked, and they are not. So I am renaming the row variable to row, the reset counter to column, and the reader position to offset. Together these match what the code already uses: Index, Cells, ColumnCount, SubArray.

I am keeping the change to renames only. The code also suggests bigger cleanups. The two save handlers repeat a long chain of Convert.ToInt32 checks and Array.Copy calls, and the S3 and S6 readers are almost identical apart from the record size constant. Folding these into loops over the column names, or into a shared routine parameterized by size, is tempting. But that would change control flow in code that writes a binary format, and review would then have to check byte layouts instead of names. That work can come separately if it is wanted. Here I leave the logic, the offsets 0 through 44, the -1 sentinel checks, and the oddly placed statement that slices and advances on one line exactly as they are.

The main risk in a rename is a name collision. C# rejects a local that reuses the name of another local in an enclosing or overlapping scope. Before settling on row, column and offset, I still need to check each affected method, including the parts of the reader loops past MonsterID, for existing locals or parameters with those names. A field or property called row or offset on the form would compile but would be shadowed, so that needs a look too. The names Monster_Col, Skill1_Col through Skill10_Col and Slot_Col are strings passed to Cells, not identifiers, so they stay untouched.

Nothing outside this file should need to change. The renamed variables are all method locals, and no signatures change. It is still worth a project-wide search for dtgWule and indexW to see whether other forms use the same names and would benefit from the same cleanup later. That is optional and not part of this change.

Since behavior must not move, tests should pin down what is already true. After the reset routine, every row should hold its own index in Monster_Col and -1 in every column after it. For both S3 and S6, saving a grid with some filled rows and reloading it should place each record back in the row matching its stored ID. The saved file bytes should be identical before and after the rename. A file whose count header exceeds MAX_ROWS_MONSTERSKILL should still make the reader return false.